The multiplayer code comes out differently depending on the machine's locale. A player whose system writes decimals with a comma, like 95,5, gets a different code from one who writes 95.5, even though the settings are the same. Same settings should give the same code everywhere.

Today the code-building loop takes each gameplay entry's text from GetValueAsString, then trims and lower-cases it and adds it as "id=value". For a float preference such as MorphinePrice, that string probably follows the current culture. So 95.5 comes out as "95,5" under de-DE and hashes differently. The existing comment even admits that numbers keep their string form. Sorting and lower-casing are already culture-proof, so the number formatting is probably the gap. I'll special-case MelonPreferences_Entry<float> and format its Value with InvariantCulture, leaving every other entry on GetValueAsString. I'll also update the comment. Other numeric entry types, such as double, would probably need the same treatment and still need a look.

The test should pin this down. It sets MorphinePrice to 95.5, takes the code under the current culture, switches CurrentCulture to de-DE and asserts the code is unchanged. It must restore the culture in a finally block so other tests aren't affected.